The red wavy underline that marks misspelled words never shows up in the TX text control, and clearing it does nothing either. The two font-attribute values for setting and removing the underline are never assigned. Misspellings should appear underlined and lose the underline once corrected.

Right now FA_UL_REDZIGZAG, FA_UL_NOREDZIGZAG, UF_PIXEL, TF_LOCKWINDOWUPDATE and TF_UNLOCKWINDOWUPDATE are declared as static IntPtr fields and never assigned, so every one of them stays IntPtr.Zero. The method that calls TX_SETFONTATTR with *lParam equal to FA_UL_REDZIGZAG therefore passes zero, which asks for no attribute at all. Because the set and clear values are identical, both operations do nothing. I give the underline flag 0x10000 and the clearing flag 0x20000 as initializers on the existing declaration. I don't set them in a static constructor because these are fixed constants, and keeping them inline is simpler. UF_PIXEL really is 0, so leaving it at its default is correct. The two window-update flags stay zero for now, and I'll probably have to check whether their callers depend on real values. I'll also rewrite the summary so it stops saying that nothing is assigned.

A test should set the underline on a word range and read the attribute back to confirm 0x10000 is applied. It should then clear the underline and confirm the attribute is gone, and that the two flags never come out equal.